When LAD content is exported to TextLad, the ENO pin of a call is emitted as a LineOut connection whose direction is Input. That contradicts what the pin actually is, an output of the call, so the exported parameter is wrong. The ENO connection should be exported with the Output direction.

Inside the loop over part connections, a pin matching c_EnoPin (compared case-insensitively) gets a connection built through m_Factory.CreateConnectionOutputData with ParameterKind.LineOut. That result goes into outConnections. The direction passed is ParameterDirection.Input, and the comment there notes this and says it differs from name connections, whose direction comes from the block interface. ENO is the enable-out line-out parameter of the call, though, so Input is simply wrong. Anything that reads the direction would treat ENO as an input while it sits in the output list.

My fix is to pass ParameterDirection.Output at that one call site and rewrite the comment to match. I am not touching the name-connection branch, because it still takes its direction from the interface. The pin comparison stays as it is. I still need to look at whether any importer or round-trip code depends on the old Input value. A test should export a call that has an ENO connection and check that the resulting LineOut connection has direction Output and the part connection's UId.